The WPF presentation layer no longer builds against the current Elvobex client libraries. Enum members it relies on have been renamed. In the copy-project-via-export/import flow, the old names for the export target, the source root type, the import source and the success result codes no longer exist. Other view models have the same problem with attachment types, relation column types, entity states and undo/redo actions. The code needs to use the current names so the solution compiles again. Exporting a project and importing it into the open project must behave exactly as before, with success still detected correctly.

In this method, ExportManager.Export runs with a definition that sets ExportTarget, SourceRootType and the other project fields. The code then compares result.ResultCode with a success value. Only in that case does it build an import definition with ImportSource, run ImportManager.Import, and check result2.ResultCode the same way before clearing the cursor and showing the message box. The names the method uses are NFExportTarget.File, NFDomainObjectType.NFProject, NFExportResultCode.Success, NFImportSource.File and NFImportResultCode.Success. The library now names these NFExportTarget.Nfx, NFDomainObjectType.Project, NFExportResultCode.Ok, NFImportSource.Nfx and NFImportResultCode.Ok. Other view models already use NFDomainObjectType.Project, for example for NodeType, so that rename is consistent across the code.

I'm only renaming identifiers, not changing behaviour, so I keep each assignment and comparison where it is. The success checks matter most. If the result comparisons pointed at the wrong member, the import would silently never run, or the success message would never appear. So I map Success to Ok and nothing else. File becomes Nfx on both the export and import sides so the two stay symmetric. I would rather update every call site than add compatibility aliases, because the old names are simply gone. The other files need matching edits for the same reason. Some library calls also now take extra explicit arguments, such as the relation column type in GetInstance, FindTreeNode's third parameter and the added flags on AddNewStructureNodeAsync. Those defaults should be checked against what the old overloads did.

A useful test runs the copy-project path end to end. Exporting a project should give a result the code accepts as success. The resulting file should import into the open project with fresh GUIDs, and a failed import should skip the success message box.